Clean up a few helpers in the task center reports code that read awkwardly. BuildReportRecord and ReadReportDocument each put a freshly built object into a local variable only to return it on the next line, and one of those locals is named `records` even though it holds a single record. SummarizeMarkdown uses a StringBuilder called `obj`, which says nothing about what it is. The names should match what they hold and the returns should be direct, so the code is easier to read. Behaviour must not change.

BuildReportRecord reads the report document and its thread state. It builds one ReportRecord with an object initializer and stores it in a local named `records`, which is plural for a single object, then returns it. ReadReportDocument does the same with a local `doc` holding the ReportDocument. Neither local is used between the assignment and the return, so each one is only an extra step for the reader. I am returning the initializer expression directly in both methods. That keeps every field assignment and the conditional handling of includeContent exactly as it is. Renaming `records` to `record` would also fix the plural, but the variable adds nothing, so dropping it is the cleaner choice.

In SummarizeMarkdown the StringBuilder that collects the processed lines is called `obj`. I am renaming it to `sb`, the usual name for a builder, at its declaration, at both Append calls and at the ToString call. The loop logic stays untouched, including the strip of heading markers and the check for a following space, and so does the regex pass that removes images before links.

This is a pure refactor: the same objects are built and the same strings are produced. The locals are private to their methods, so nothing else refers to them and no other code needs to change. Existing tests for report building and markdown summarizing should still pass unchanged. The one thing worth pinning down is that SummarizeMarkdown output stays byte-for-byte the same for input with headings, "#tag" text, images and links. The rename must also catch every use of `obj` so the method still compiles.